When I set PointDensity on a MolecularSurface before giving it a surface type, the value is stored but has no effect on the result. The surface computed later is sampled at whatever density the shared unit spheres last had. Setting the density while no type is set should work the same as setting it afterwards: the surface should be sampled at its own density.

The setter for PointDensity stores the value and, only when surfaceType is not None, pushes it into the cached spheres before recalculating. Those spheres live in a static atomicSphereCache keyed by element and shared by every instance. GetAtomicSphere hands back a cached sphere as it is and applies the current density only when it creates a new one. So a density set while the type is None never reaches an existing sphere. Another surface's density change can also leave a cached sphere at a density this surface never asked for.

Since the cache is shared, I think the fix belongs at the point where a surface takes a sphere. When GetAtomicSphere finds a cached entry, it sets that sphere's PointDensity to this instance's pointDensity. New spheres already get it. This covers both orders of setting type and density, and any earlier changes from other surfaces. I keep the setter's early update when a type is set, and I revise the comments on the cache, the setter and GetAtomicSphere. A test should give one surface density 5 with no type, then set VanDerWaals, and compare its point count with a surface typed first and then set to 5. A denser surface (20) should still give more points.